When a deprecated legacy package is uninstalled from the machine, its recorded software update is only cleaned up if it was stored as a Meta package. Records stored with the Legacy type stay behind indefinitely. Separately, legacy detection can fail with a duplicate-key error if an install path for the same upgrade code is already recorded. Both stale records should be cleaned up, and detection should not crash.

The cleanup query lists software packages and keeps those with type Meta whose version parses with ExtendedSemVer2 to something below PackageManifest.MinimumModernSoftwareVersion and whose Id no longer matches any detected legacy package. Packages of type SoftwarePackageType.Legacy fall through that filter even when they meet every other condition, so their installed updates are never removed. I'll widen the type check to accept Meta or Legacy, keeping the parentheses so the OR does not bind wrongly against the chained ANDs. The version and not-detected conditions stay as they are. A modern Legacy-typed package at or above the minimum version is still excluded.

In detection, the loop breaks after the first installed product per upgrade code, which avoids duplicates within one pass. But LegacyInstallPaths.Add still throws if the key already exists, probably when detection runs again in the same process or the map was filled earlier. Assigning through the indexer lets the latest location win instead of throwing. I'll update the comment so it no longer claims Add would throw. Tests should check that a Legacy-typed, below-minimum, undetected package gets its update removed. They should also check that running detection twice with the same upgrade code succeeds and keeps the install path.